Keyword ranks per region currently ignore where a video is actually available. A video that only shows in some regions still takes a ranking slot in every other region, so the stored regional ranks for tracked keywords are wrong. When keywords are refreshed with regions, each region's rank should count only videos available there.

Today the keyword refresh with regions (RefreshDataFromYoutube with Task.Runer.KeywodUpdateWitRegions) stores ranks that match across all columns. The existing test only passes because every fixture video is treated as available everywhere, so the ranks come out as 4, 4, 4, 4 and 6, 6, 6, 6. The ranking probably walks the same result list for each region without checking a video's regions list. The fix belongs in the code that computes the regional ranks, not in the fixture. For each region, a video whose regions list does not include that region's code should be skipped before positions are counted. Nothing else about the ordering should change.

I still need to check what the ranking does with a video whose regions list is null or empty. Treating that as "available everywhere" probably keeps the current results for untouched videos. The test should restrict videos[0] to "US" plus the last entry of AppGlobals.dctregion. It should then assert that only the region missing from that list gains one place for every keyword (4, 4, 3, 4 and 6, 6, 5, 6), while the other columns stay the same. The follow-up step after raising videos[5].viewCount should still expect its existing values.